The scene-loading coroutines repeat the fade duration as a bare 0.25f in every fade-in and fade-out call. The same thing happens elsewhere in the project: the noise system, for example, hard-codes its 50-unit hearing cap. Tuning any of these values means finding every copy and hoping none is missed. If one is missed, the transitions drift out of step with each other. I want these tuning numbers to live in one shared place that every caller reads from. The scene-load fade should stay at its current length for now, so nothing looks different to players.

Each load path calls UIManager.instance.ActivateFade with a literal 0.25f. That covers loading "main", "location_000_0" and "location_000_1", plus the fadeIn and fadeOut branches driven by m_pLoadSceneData. Where a fade-in happens, the code then waits on Coroutine.WaitForRealSeconds(0.3f) so the fade finishes before the loading screen is turned off. The duration is really one design value that has been copied into seven places in this file. Changing it means editing all seven and keeping them in step by hand.

The codebase already points to a fix: a shared Consts class that the noise listener check now uses for its distance cap (C_MAX_NOISE_DISTANCE). I'll add C_LOADSCENE_FADE_TIME there with the value 0.25f and swap every ActivateFade literal in this file for it. I could use a private constant in this class instead. That would be narrower, but it breaks the pattern of keeping tunables in Consts, and it would hide the value from anything else that wants to match the scene-load fade. I'll leave the 0.3f waits as literals for now. Their value is separate, and deciding whether the wait should be derived from the fade time is its own design choice. It is worth noting, though, that the wait only works because it is longer than the fade. Anyone who later raises C_LOADSCENE_FADE_TIME above 0.3 will have the loading screen drop before the fade completes. I'll flag that beside the constant.

The behaviour is meant to be identical, so the constant must equal exactly 0.25f. I still need to check whether other files hard-code the same fade time and should use the constant too. A test or manual check should confirm that each load path still fades in and out over the same duration, and that noise listeners still stop hearing beyond 50 units.